The main window no longer compiles against the current plugin and alert APIs: the main-menu plugin setup and the registration sign-up alert use names that have changed. The window should build again and behave as before, with plugin menus added and the sign-up link working.

At startup the main form asks Base.Plugins.PluginManager.Default to initialize menu plugins on menuStrip1, passing MenuType.MainMenu. Later it shows an HtmlAlert whose link span "go:there" opens the sign-up page through an hrefAction callback. Both calls now target renamed members: the menu type value is MenuType.Main, and HtmlAlert.Show takes its link callback as linkClickHandler, probably with another optional parameter before it. Renames elsewhere, such as OpenAsType.ANY becoming Default and TextAlign.AlignHCenter becoming Center, point to the same clean-up of names.

I only rename the calls, add one null argument to the alert, and keep their behaviour. I don't add wrappers or keep the old names alive. For the alert I pass null to the extra parameter so it keeps its default, and I name linkClickHandler so the lambda binds to the link callback. I still need to check what that extra parameter is. A test should confirm that plugin menu items appear in the main menu and that clicking the link still starts Process.Start on the sign-up address.